The applied-deposits accounting summary has no test for a close period that has no transactions. In that case the form should still list every deposit the data service returns for the period, followed by a Total row, rather than coming up empty. A regression here would quietly hide deposits from the month-end review, so this behaviour needs to be pinned by a test.

The AccountingSummaryDeposits form, opened as the Applied report, builds its DepositsListView from what the data service returns through GetDataSet2, probably a Deposits table with columns such as ReservationID, TransactionID, DateEffective and Amount. Other code paths may lean on the close's Transactions list, and I still need to look at whether an empty list short-circuits the load. Either way, nothing currently pins the case where Balances has a CloseDate but Transactions is empty. This is only a test, with no production code touched, so its job is to lock in the current outcome.

I'll reuse the existing WithDataService helper and answer only GetDataSet2, returning null for every other operation, so the form can't pick up deposits from anywhere else. The table gets a single deposit row for reservation 21, and the form is built with ReportType.Applied, ReportAccountingType.Sales and 4. I read the list through the Field helper and assert that the item texts are exactly "21" then "Total". An exact sequence catches both a missing deposit and any stray extra row, and it checks that the total row is still added when there is only one deposit.